Several UI tests assert on literal Chinese message-box text for shared messages, such as "请输入运单号！", "保存成功！", "投保信息没有变化！" and "投保金额必须大于0！". Those strings are owned by the application's message catalogue and looked up by code. If anyone edits the wording or adds a translation, these tests fail even though behaviour is unchanged. The tests should check that the right catalogued message appears, by its code, and pick up whatever text the catalogue holds at that moment.

Right now the order-processing and insurance tests compare modal.Messages against hard-coded strings. Some of them, like "请输入运单号！", "保存成功！", "投保信息没有变化！" and "投保金额必须大于0！", match messages the forms probably fetch from the catalogue through MessageTool.getMessageContent with a code. Others, such as "确定修改吗？", "修改成功！" and "必须选择同一服务渠道下的记录！", still need a look to see whether they are catalogued. I'll leave them as literals unless I know a code for them. The duplication is the trouble: the test copies catalogue text, so any wording change in the catalogue shows up as a false failure here.

I want the tests to resolve the expected text by code through the same lookup the forms use. I'll add a small Msg(code) helper on CsUi that calls MessageTool.getMessageContent. Calling MessageTool inline in every assertion would work too, but it is long and would bind every test file to the library namespace. The codes here are 10303 (missing waybill number), 10002 (save succeeded), 10410 (insurance info unchanged) and 10408 (insured amount must be greater than 0). The same pattern applies in the sibling test files for 10001, 10015, 10628 and 10010.

Ordering matters. In the release flow, only the last message becomes Msg("10002") and the three literals before it stay. The insurance check still expects 10410 before 10408. The assertions keep pinning down the count and order of the messages, and the grid and status results are untouched. One edge case: if the catalogue can't resolve a code, Msg might return something empty or odd, so I should confirm the lookup works in the test environment.